The WVAD technical indicator (case 1686) is not scaled properly on the chart. Its curve values play no part in the series' max/min range, and it gets no pane divisions. As a result, WVAD lines may be clipped or drawn off-scale. WVAD should be scaled the way the other indicators such as RSI are.

Right now the 1686 (wvad) branch does nothing in both switch statements. In the first one it just breaks, so vale.MaxValue and vale.MinValue never see the WVAD curves, and pSeries.SetDivide is never called for it. In the second one it also breaks, so lOldMaxValue and lOldMinValue stay untouched. The neighbouring rsi branch shows the expected pattern. It loops over pTechObj.m_nCurves, calls GetMaxMinValue on each m_ppCurveValue[i] between nStart and nEnd, and in the first switch calls SetDivide(2, 2). I'll follow that same shape for WVAD instead of writing something special for it. That keeps the range computation consistent, and I'm reusing SetDivide(2, 2) the way rsi uses it.

In the first switch I'll reuse the existing outer counter i, as the surrounding code seems to do. In the second switch I'll declare a local int i, matching the rsi block there. If m_nCurves is zero, the loop simply does nothing. A test should check that for a WVAD object, the resulting max and min cover every curve's values over the visible window.